Error-handling code in the UI panels compares `request.Error` against several different error enums. In the hero edit panel it uses `CommandResponse.Error.NameAlreadyExists`. All panels should compare against the single shared error type the request actually reports. The behaviour must stay the same: no box for desyncs or taken names, only the error sound.

In the hero edit panel's failure handler, the name input is cleared. Then a notification box with `ErrorDescriptions.Instance.Get(request.Error)` is shown unless the request is desynced or the error equals `BelsaNex.ClientFramework.Net.Command.CommandResponse.Error.NameAlreadyExists`. The other panels do the same check against other types: `ErrorCode`, `ServerErrorCodes`, `NetCommandError` and `ServerCodes`. The error codes are being consolidated into `BelsaNex.ClientFramework.Net.Common.Error`, so comparing against the old nested type probably no longer lines up with what `request.Error` holds.

I'll point the comparison at `BelsaNex.ClientFramework.Net.Common.Error.NameAlreadyExists` and use the fully qualified name, as the sibling panels do. That avoids a new using that could clash with other `Error` names. The desync check and the comment stay as they are. Whether the old `CommandResponse` type still has other users needs a look elsewhere. A test should check that a `NameAlreadyExists` failure shows no box, that any other non-desynced error shows one, and that the input is cleared in both cases.